The anim-event trigger task drops its Target when it is converted. The definition only registers Target as a child node, so the runtime element has no target search. Validation also treats Target as a child node, not as a node search. Target should be converted into the element and validated the way the other trigger-anim tasks now do it, so the event reaches the intended entity.

Right now CreateBlittable for EDBTaskTriggerAnimEvent calls GetChildNodeId(Target) and throws the result away. Its own comment says NodeSearch is converted, not child nodes, yet nothing is actually written into the element. ValidateDataInternal uses ValidateChildNodeNotNull for Target. Both still treat Target as a child node. The sibling trigger-anim definitions are moving to element.Target = Target.ToBlittable(graph) and UIDNode.Validate(Target, "Target", context, state, withRuntimeLog). I'll do the same here so every task converts and checks its target search in one way. The other option would be to keep the child-node id and resolve it at runtime, but that conflicts with the stated intent and with the sibling tasks. Function and the other optional values stay out of the element, and I'll update the doc comment to say that.

In the job loop I'm replacing the accessors: UnsafeGetRefAt(t).AsRef<...>() on tasks and GetExecutableTaskAt(t) on taskControls both become ElementAt(t). This probably depends on the collection types those containers now expose, and I should confirm that ElementAt still returns a ref. A test should check that a converted definition carries its Target search into the element, self searches included. It should also check that a missing Target still fails validation.